The cross-section controller factory has a second way of building a shape model from a render-hint string that runs alongside binding a controller to an existing model. Drop that path so models are built and initialised directly and the factory only binds controllers. The rectangle template test must keep working.

Right now `CrossSectionViewControllerFactory.create` takes a render hint and a `LightweightUserUnitsFacade`. It looks up a `SectionViewMapping` in `CrossSectionInfos`, builds the model through `Activator.CreateInstance`, calls `init(units)` and returns a tuple from `controllerFor`. That mixes model construction into a factory whose other job is binding controllers to shapes. It also hides the concrete model type behind a string lookup that throws `ArgumentException` when the hint is unknown. Since `controllerFor` already exists, I'm removing `create` and not keeping it as a thin wrapper. Callers can build the model themselves.

The rectangle test therefore constructs a `RectangularSolidCrossSectionModel` directly, calls `init` with a fresh units facade, then gets the controller from `controllerFor(model)`. Its assertions still need to hold: the first binding's first property key is `shape_property_key.depth`, and writing 300 mm through it succeeds. Other callers of `create` probably exist elsewhere and still need a look. Each of them has to make the same switch, taking care that `init` runs before `controllerFor`.